The continuous-event QC check misbehaves in several places. In ArcCatalog it can open the wrong version instead of the one picked in the form. Gathering multi-event classes from the map fails or skips layers when the first layer is broken or the map has none. Reach errors go out under the event table's name instead of the QC table's. A reach missing from the lookup table crashes the check. The overlap summary mentions Source_FeatureIDs for tables that lack that field. The check should run cleanly and report accurately.

In the ArcCatalog branch the user picks a version in a form, and the code then calls pVersWS.FindVersion(pVerInfo.VersionName). The comment says the version comes from the form, but pVerInfo is not what the form hands back. The form's choice comes back in Collection_EditFeatureClasses, and its first item is probably the version name, since the code already exits when that collection is Nothing. So FindVersion should take Collection_EditFeatureClasses(1). I still need to confirm that index 1 holds the version name in every path that fills the collection.

When collecting multi-event classes from the map's layers, pLayer.Valid is tested once, on the first layer, outside the Do While loop. That causes three problems. An empty enumeration gives Nothing, and Valid then throws. An invalid first layer skips every layer after it. An invalid later layer still reaches pLayer.FeatureClass and IsMultiEvent. The check belongs inside the loop, per layer, after the Nothing test. That way a broken layer is skipped and the walk goes on to pLayers.Next. This matches how the import form's load handler tests Valid per layer.

In the reach check, GetReachErrors receives sEvtTabName, but UpdateErrTab gets sQCTableName for the same list. The errors should probably carry the QC table's name so they line up with the table being written. I should read GetReachErrors to confirm what its third parameter means before switching it to sQCTableName.

The lookup that returns a measure for a reach code does Return CDbl("") when no row matches. That always throws an InvalidCastException, which the COMException handler does not catch. A missing reach should instead give a sentinel, and -1 is one no real measure takes. Every caller then has to treat -1 as "not found" and not do arithmetic with it, so I need to walk the callers and probably guard them. The cursor is also never released, but that is a separate issue.

The overlap summary tests If pEventTab.Fields.FindField("SOURCE_FEATUREID"). FindField returns -1 when the field is missing, and VB treats -1 as True. A field at index 0 would be treated as False. The logic is therefore inverted in both edge cases, and the test must be > -1. Tests should cover these cases. The version opened in ArcCatalog must be the one picked in the form. A map with no layers, or with an invalid first layer, must still gather the valid multi-event classes. The error rows must carry the QC table name. A reach code absent from the table must give -1 and no exception. The overlap line must list Source_FeatureIDs only when the event table has that field.